The Hole tests and the surface trim command each pass their own hand-picked combination of mesh levels. The tests use Level011111 and the trim command ORs Coarser, Curved, Interfaces and Smooth. The holed and trimmed surfaces should be meshed at every level, the same way everywhere, so nothing is skipped and the call sites are easy to read and keep consistent.

The two Hole tests call surface.Hole with CcSurfaceMeshLevel.Level011111. That name encodes a bit pattern, so it is unclear which levels it includes or leaves out. The trim command passes its own OR of Coarser, Curved, Interfaces and Smooth. Each caller states the "mesh everything" intent in its own way, and those lists can drift from each other or miss a level that gets added to the enum later. The plan is to pass one named value, CcSurfaceMeshLevel.All, at these call sites. I would rather do that than add another hand-made combination or keep the numbered member.

Some questions still need a look. I need to confirm that All really covers every flag, including the one Level011111 left out. The extra meshing work should be acceptable for these operations. Any other callers of Level011111 or of the manual OR probably need the same switch, and the old member can go once nothing refers to it. The test should pin down that Hole, called with All, still produces the holed surface and, when computeCutTrimSurface is set, the cut trim surface.